Several forms carry casts that do nothing, such as `(int)` on expressions that are already integers and `as Bitmap` on calls that already return a bitmap. They clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour without these casts.

In the resize logic here, `tmpWidth` and `tmpHeight` come from `W`, `H`, `S1`, and control properties such as `fpSpd.Left`, `fpSpd.Top`, `picButton.Height` and `tbar.Height`. The `(int)` wrapped around each expression probably changes nothing. That holds only if `W`, `H` and `S1` are `int` fields, since their declarations are not in this part of the file. The WinForms properties are `int`. I will check those declarations before dropping the casts. If any of them turned out to be a float type, the cast would be a real truncation and would have to stay.

The same cleanup belongs in the other forms. There are `(int)Margin.Right` in the notification resize handler, the `(Keys)` cast on `eventArgs.KeyCode`, and the `as Bitmap` after `BitmapSourceToBitmap`. That last one relies on the method's declared return type already being `Bitmap`, which is worth confirming. The minimum-size clamp to 20 stays as it is. A layout check should confirm that controls still size the same at normal and very small form sizes.